The transfer tests for the society module start the web service on a fixed local port, 8089. Two test runs on the same machine then collide: one run's client can end up talking to the other run's service, or the second service fails to start. The client also reads the service address from its own setting, so that setting has to follow the service. Separately, the tests sometimes hang under Mono when an open or save dialog is answered the instant it appears. Side-by-side runs should be isolated, and the dialog hang should be avoided.

Today the test fixture's Service constructor deletes the data directory, launches the start script with no arguments, and polls the hard-coded 8089 address for up to 150 tries, sleeping 200 ms after each failure. The client under test takes its endpoint from the SOCIETYKMS1617_PROC_SocietyWebReference_SocietyService setting, so it probably points at 8089 too. I want each run to choose its own port: I bind a TcpListener to loopback on port 0, read the port that was assigned, and stop the listener. I then pass that port to the start script as an argument, write the matching URL into Properties.Settings.Default before any client is created, and poll that URL. Another process could take the port in the short gap after the listener stops. I accept that, because the only alternative in reach is a fixed port, and that collides every time two runs overlap. The start script still has to read its first argument and bind to it, so I need to check it.

The second problem is in the dialog timer. It ticks every 40 ms, and as soon as it finds a focused ComboBox with an answer queued, it fills in the name and clicks Open or Save. Mono's file dialog can hang if it closes while it is still making thumbnails. I add a counter so the answer waits for ten ticks, about 0.4 s, and I reset the counter after each answer so the next dialog waits the same time.

A test should confirm that the service is reached on the chosen port and that two runs can overlap.